Syllable reordering in the Line_Break module misbehaves near the end of the text. A reorder run can stretch into the extra entries that follow the real characters, so the final syllable can come out with wrong weights or a wrong break. Syllables at the end of the input should sort and break the same way as syllables anywhere else.

Today reOrder starts a run at an entry whose first code is 52, 53, 54, 11–17, 23 or 31. It keeps advancing k while none of pb(0) to pb(3) is a base code (a multiple of 10), pb(0) is not 32, 33, 41–43 or 1–5, and k < list.Length - 1. Then it sorts from start up to, but not including, k. The list probably carries extra entries after the real characters. With that bound, a run near the end can step onto the first of those entries, and that entry then becomes the run end. The run stops one too late, and its limit is set by an entry that is not text. The simplest fix is to tighten the loop limit to k < list.Length - 2, so that the first extra entry ends the run, and to update the summary to say so. That is better than adding a separate sentinel check inside the condition, and the in-loop advance of k, which lets the outer loop skip the run, stays as it is.

I still need to confirm how many extra entries controller appends, because this bound assumes that count. I should also check the related sizing in errorDetection, where words is now dimensioned from syllables.Length. Tests should cover the last syllable of a string: a trailing syllable with tone marks and stacked vowels must break after its last sign, and its weights must place the consonant first and the tone mark late.